The receipt printing (Belegdruck) looks up the document configurations of Angebot, Auftrag, Rechnung, Lieferschein and Gutschrift under its own names, and under its own names for the fields shown. These names are missing from the configuration identifier list. The printing code needs to find these settings so that it reads the existing stored configuration rows.

Today KonfigurationKennung lists one member per configuration except that ikWerbetext shares its value with another name, and the member's name is what goes into the Kennung column. The print code asks for the document configurations by names like BelegKonfig_Angebot or AngezeigteFelderAB, and those names do not exist in the enum. I could rename the existing members, but every other caller uses the current names and the database rows are keyed by them. So I am adding aliases instead: each new member takes the value of an existing one. BelegKonfig_Gutschrift maps to BelegkonfigRechnung, because a credit note probably prints with the invoice's configuration. AngezeigteFelderRech, AngezeigteFelderLMRech and AngezeigteFelderKons map there too. I note on the enum that alias names come after the names that are stored in the column.

The catch is that ToString on an aliased value is ambiguous, so KennungText must return the name declared first for a value, never the alias. That change goes in alongside this one, and it also makes the old special case for ikWerbetext unnecessary. I have to make sure no alias is listed before its original name. A test should check that KennungText(BelegKonfig_Gutschrift) returns "BelegkonfigRechnung" and that every original member still maps to its own name.